The authentication sign-in fragment has fallen out of step with the shared services it relies on. The way it calls the imaging service to load the logo, and the way it checks the browser-based sign-in result for a cancelled flow, no longer match those APIs, and a reference to the navigation type is ambiguous. The fragment should compile again, keep its current behaviour, and still handle a cancelled browser sign-in.

Today the fragment loads the branding logo by calling imagingService.LoadImage with the max width and height in pixels, the fragment itself and logoImageView, plus loadAsync: true. Later it branches on BrowserBasedSignInResult.Interrupted to post a UI update for a sign-in that did not finish. The imaging call now uses a transition parameter in place of loadAsync, and the cancelled result is Aborted rather than Interrupted. So I switch the call to transition: true and compare against Aborted. I keep the Post-based handling in that branch untouched, so a user who backs out of the browser still gets the same feedback. Someone should check that every other caller of LoadImage and every other switch on this enum is updated too.

The Com.Bumptech.Glide import goes away because the fragment now loads images only through the imaging service. Unqualified uses of Navigation are probably ambiguous now, so I alias it to AndroidX.Navigation.Navigation, the same as a sibling authentication fragment does. Tests should confirm that an aborted browser sign-in still reaches the posted UI path, and that the logo still loads within the given bounds.